The automation behaviour-tree classes identify their actions by bare integer literals: 32, 40, 45, 46, 48, 49 and 50 for the level-up, quicksave, dialog, offer and chest actions, 61 for the idle "no action" marker, and the same kinds of numbers in the sibling trees. Nobody can tell which number means which action without cross-referencing, and if the action list is reordered, these trees silently dispatch to the wrong handlers. Each action ID should instead refer by name to the automation's action definitions. Behaviour must stay exactly the same, and the trees should keep in step with the action list when it changes.

Today BTAutomationT11 hard-codes every action ID. The constructor sets LastTickedAction, LastTicked and ActiveID to 61, and the reset-to-idle path sets LastTickedAction and LastTicked to 61. TickAgent and ResetAgent switch on 32, 40, 45, 46, 48, 49 and 50 to choose between a forward delegate, the matching method on a BAAutomation_BLAutomation agent, or the agent's generic Tick/Reset. SetInitForward, SetTickForward and SetResetForward use the same numbers to store delegates and return false for anything else. The reflection setup pairs each number with a method-name string such as "QuicksaveAction". Tick1, Tick2, Tick4 and Tick5 pass 49, 48, 50 and 45 to sender.TickAgent and ResetAgent and record them as LastTicked.

The problem is not a wrong value. It is that the numbers are copies of the positions in the automation's action list. BLAutomation.ActionType probably already names these actions: ClickOnLevelupWindow, LevelupPlaying, ProfLevelupResolve, Quicksave, ResolveDialogWindow, ResolveOfferWindow, ResolveOpenChestUI and Unknown. If that enum gains or loses a member, every literal in every tree drifts. Nothing would fail to compile; actions would just route to the wrong handlers. I need to confirm the enum's values are the same as today's literals, with Unknown equal to 61 and so on, before swapping. Otherwise this becomes a behaviour change instead of a rename.

I'll write each ID as a cast of the enum member to int. The code suggests another route: changing the switch parameter types or the Tree API to take ActionType directly. That would ripple through the Behave runtime base class, TickAgent/ResetAgent signatures and every caller, which is far more than the goal needs. A private const int per action would also work, but it duplicates the enum. A cast of an enum member is a constant expression, so it stays legal as a case label, and the generated shape of the code stays the same.

The other literals stay as they are. ActiveContext = 21 and LastTickedDecorator = 62 are not action IDs, and I'm not confident what they map to, so I won't guess. The reflection name strings also stay. They must still match the agent method names, and the enum member names differ from them by the "Action" suffix anyway. The default branches keep their meaning: the SetXForward methods still return false for IDs not handled by this tree.

The same treatment has to go into the sibling trees that use the same pattern. BTAutomationT8 covers ClickOnLevelupWindow, LevelupPlaying and Quicksave. BTAutomationT4 covers SelectVTStartContract and TestStartContract. Another tree covers SelectRandomTrade, where LastTickedAction and LastTicked are assigned separately. Every 61 idle marker across them becomes Unknown. Any other tree classes in the project with the same pattern probably need the same pass, and I should search for stray literals afterwards.

A test should pin down equivalence. For each action it handles, SetInitForward, SetTickForward and SetResetForward should return true for the enum-derived ID and false for an ID outside that set. A forward installed for one ID should be invoked when TickAgent is called with that ID. After any TickAgent or ResetAgent call, ActiveID should read back as (int)ActionType.Unknown, with empty string and zero float parameters. Ticking the tree should leave LastTicked equal to the action that component runs, for example ResolveOfferWindow for component 1. A simple assertion that each enum member still has its expected integer value would also flag later reordering.